Clicking an item slot in the item mall can throw an index-out-of-range error. This happens when the computed index lands exactly one past the last entry of the displayed list, for example on a slot near the end of a partially filled page. The click should be ignored quietly instead of crashing, in every click handler that reads the display list this way.

In three click handlers in GUIItemMall, the clicked index is computed as m_FirstCachedItem plus fReturnKey. It is stored in m_NowClickDataIndex in one handler and in m_NowClickID in the other two. Each handler then guards it with "< 0 || > m_DisplayData.Count" before reading m_DisplayData at that index. The upper bound is off by one. An index equal to Count passes the guard, and the list indexer throws. That case probably comes up when the first cached item plus the slot key points just past the data, such as a trailing empty slot on the last page.

The fix is to make the upper check ">= m_DisplayData.Count" in all three places. The early return then covers every invalid index, and the valid range is exactly 0 through Count minus 1. I keep the existing early-return style rather than clamping the index, because clamping would quietly select the wrong item. The negative check stays as it is. A test should build a display list of N items, simulate a click that resolves to index N in each of the three handlers, and confirm nothing is thrown. It should also confirm that index N minus 1 still selects the last item.